SceneryCfgReader's nested parser for SceneryConfig.csv is named RoadCfg. This is misleading: a comment even has to warn readers that it is not the class in RoadCfgReader. Rename the nested class so its name matches what it parses, with behaviour unchanged.

Inside SceneryCfgReader there is a protected nested class RoadCfg that implements IData. Its constructor calls InitData with the SceneryConfig.csv path. The reader holds a private field of that type and builds it in its constructor before it walks pIDList. The name duplicates the parser in RoadCfgReader. The comment above the construction site has to explain that this is the nested class and not the road one, which shows the name is confusing. Renaming it to SceneryCfg matches the file it parses and the convention of naming the parser after its config.

A rename touches only four places: the class declaration, its constructor, the field type and its instantiation. Because the class is protected and nested, outside code probably cannot reference it by name. Subclasses of SceneryCfgReader might, so that still needs a look. The explanatory comment becomes less necessary but stays correct. No behaviour changes, so a test only needs to confirm that the reader still loads the same number of entries from SceneryConfig.csv.